In the search page script, two local variable names make the code harder to read. One is the `config` variable in the equality logic, which holds the other item's `BookSetOrBookItem` data. The other is `cocomp` in the list renderer, which is the component for the first row. I want both renamed so they say what they hold. Behaviour must stay exactly as it is, and the names should make future edits to this page less error-prone.

In the equality code, when `obj` is a `DisplayItem<BookSetOrBookItem>`, its `data` is read into a local called `config`, and then `bid` and `btype` are taken from its `id` and `type`. That value is not a configuration. It is the other side of the comparison, so calling it `other` states its role. This also matches the wording of the comment below it, which talks about "neither side".

In the item renderer, the branch for `index == 0` casts `obj.asCom` into `cocomp`. That name is unclear. The row at index zero holds the two summary buttons, `btn_1` for the part-of-set count and `btn_2` for the tag count, so it works as a header. I plan to call it `head`. I considered a longer name such as `headerComp`. The scope is only a few lines, though, so a short name is enough.

Both renames stay inside their own blocks. I still need to check that neither `other` nor `head` shadows or clashes with an existing field or local in those methods. The lambdas passed to `onClick.Set` do not use `cocomp` itself. The values they read, `_searchResult`, `_searchText` and `transform`, do not change. No other files refer to these locals. Nothing in the behaviour changes, so no new test is needed. A quick manual check is enough: the first row should still show both counts and open `Page_Search_Result` with the right `SearchType`, and equality between items should behave as before.